When a sale's customer is changed after invoicing, the ledger re-posts the lines under the new customer's document, but those lines still carry the previous customer's name. Third-party reports and ledger views then pair the new document with the old name. The re-posted lines should show the new customer's name.

When the customer on an invoiced sale changes, LedgerService posts a correcting entry under LedgerSource.Sale. It reverses the old lines with PostingRules.Reverse(old, "Cambio de tercero") and then re-adds copies of the old lines. Each copy is built with a `with` expression that changes only ThirdPartyId to sale.CustomerDocument. The line record also has a ThirdPartyName, and the copies keep the previous customer's value. The new document and the stale name end up on the same line. The fix is to set ThirdPartyName = sale.CustomerName in the same `with` expression.

The reversal half should probably keep the old name, because it undoes what was posted for the old customer. I'll leave Reverse alone. The net amount is still zero, since only identity fields change. A test should change the customer on an invoiced sale, then assert two things. The re-posted lines carry both the new document and the new name. The reversed lines keep the old ones. Other places that build lines from the customer probably need the same check.